The project action editor's cache validity check calls DBUser_SimpleList and WorkflowAction_SimpleList by bare names. Those names do not reliably resolve to the data layer types, and other screens have the same problem. The check should explicitly reach the RENNONOR data layer types, so that it builds and checks the intended cache regardless of imports.

In the editor's cache check, I look at the two combobox cache items. OverrideAddedByUIDComboBox_CACHEITEM and WorkflowActionIDComboBox_CACHEITEM each count as invalid when the item is set and either its CacheExists lookup fails or its ExpiryDateTime is at or before Date.Now. In both cases the method returns False. The lookups use unqualified DBUser_SimpleList and WorkflowAction_SimpleList. That depends on imports or namespace resolution to land on the data layer. Other screens moved off names like TELRAREL.Common.DAL.TaxExpense, so I'd rather not leave the resolution implicit.

I'll fully qualify both calls as RENNONOR.DataLayer.DBUser_SimpleList and RENNONOR.DataLayer.WorkflowAction_SimpleList. I'll keep the non-short-circuit Or and the <= expiry comparison exactly as they are, so behaviour only changes in which type is resolved. The same qualification goes into the other editors and detail screens. A test should confirm that an item whose expiry equals now still makes the check return False, and that a missing cache entry does too.